In PackageEntry, two private members have names that say the opposite of, or something other than, what they do. One property is named for MD5 but just holds the UTF-8 bytes of the item's relative name. One helper is named for compression but builds a GZip stream in decompress mode. The names should match the behaviour so readers are not misled. Nothing else should change.

The property Md5NameArray lazily fills _itemRelativeNameArray with _Utf8.GetBytes(_itemRelativeName). No hashing happens. Its length feeds the size calculations in DataLength, LastVersionDataLength and VeryOldVersionDataLength, which add 28 and 16 to it, plus 1 and 4 for the newer layouts. CreateCompressionStream wraps the source in a GZipStream with CompressionMode.Decompress and leaveOpen true. It is called on the read path when IsCompressed is set. Both names invite wrong assumptions: that a digest is stored, or that this is the write-side stream. I rename them to Utf8NameBytes and CreateDecompressionStream, because those describe what the code actually does.

The behaviour stays exactly the same. The backing field, the byte arithmetic and the GZip arguments are left alone. It is purely a rename, so I shouldn't touch the backing field or the offsets. Both members are private, so the only references should be inside this class, and I update all of them. Other files are also changing and may use similar naming, so they probably deserve a look. No new tests are needed. The existing read tests for compressed and uncompressed entries, across the three data-length layouts, should still pass unchanged.